Several wrapper methods in the WebApiLib client use misleading names for their local result variables and out parameters. SearchPublicContactbyKeywordSorted keeps its retry result in a variable named after a Salesforce OAuth token call. GetByGuidList calls its out parameter a notice list. SetContactsOwner calls its out parameter globalData. SearchContact uses a local whose name is identical to the SearchContactResult type. These names make the code hard to read and easy to misunderstand when debugging the retry loops. Each should say what it actually holds. Behaviour, signatures and return values must stay exactly the same.

Each of these wrappers uses the same pattern. It creates a WebApiResult, initialises the out parameter, and loops while Success is false. The loop continues when RetCode is 0, 2, 3 or 14, or when it is 501. Inside the loop it increments iRetryCnt, calls the underlying service, and swallows any exception. The logic is fine. The names are the problem.

In SearchPublicContactbyKeywordSorted the local is called GetSalesforceOAuthTokenResult. This was probably carried over from a sibling method. Anyone reading the loop condition would think it is checking an OAuth call. In GetByGuidList the out parameter getNoticeList actually holds a PageResponseResult, and it comes from g_PrivateContactService. In SetContactsOwner the out parameter globalData is really a ContactSetCategoriesResult. In SearchContact the local SearchContactResult has the same name as the type assigned to resultData. Inside that method, a reader has to work out whether a reference means the type or the variable.

I plan to rename these to match their content:
- searchByKeywordResult for the keyword search local
- pageResponseResult for the GetByGuidList out parameter
- contactSetCategoriesResult for the SetContactsOwner out parameter
- searchContactResult, in camelCase, for the SearchContact local so it no longer matches the type

I considered pulling the shared retry loop into a helper, since the repetition invites exactly this kind of copy-paste naming mistake. That would be a much larger change to many methods, so I am limiting this to renames that cannot change behaviour.

The edge cases are all about scope. Each rename must cover every use inside its method: the declaration, every occurrence in the while condition, the assignment inside the try block, the return statement, and the out argument passed to the service. Missing one would either fail to compile or, worse, quietly bind to a different symbol. That risk is real for SearchContactResult: if I left one occurrence unchanged, it would refer to the type instead of the variable. Renaming an out parameter does not change the method's binary signature. However, C# callers using named arguments would break. I should search the solution for callers that pass getNoticeList: or globalData: by name. I probably won't find any, but it needs checking.

Some related cleanup goes in alongside this. The service-side setContactsOwner also names its out parameter globalData, and it deserialises into it and reads errorCode and message from it. I will rename that to contactSetCategoriesResult as well, so the wrapper and the service use the same name. The multipart upload code that builds the contact-with-images request uses opaque locals: str2, str3, v, message2, and str3Length. Those become strPostData, closing, front, rear, and closingLength. In that code I have to make sure the ContentLength sum and the writes to the stream still refer to the same strings in the same order. A rename that swaps which string is measured would corrupt the request.

For verification, the main check is that the build succeeds and the existing behaviour is unchanged. A useful test would mock the service behind SearchContact and return failure RetCodes followed by success. It would then assert that the wrapper retries and returns the final WebApiResult and resultData. A similar test for SetContactsOwner should confirm that the out value is the service's ContactSetCategoriesResult. For the multipart request, a test should compare the computed ContentLength with the number of bytes actually written to the stream.